This command should take exactly one keyword naming a coordinate system: stage, workpiece, sheet or basis. Today the parser accepts other coordinate-system keywords and keywords from unrelated enums whose number happens to match. Only those four should be accepted, so that invalid input is reported as unparseable.

The current condition puts the enum-type test inside the same conjunction as the four value comparisons. That makes it wrong in two ways. If the keyword's Item1 equals one of the four values, the conjunction is false and the keyword is accepted whatever its Item2 type is. So a keyword from another enum with a coinciding integer passes. If Item1 matches none of the four but Item2 is the coordinate-system type, the last term is false, and the keyword is accepted again. So any other coordSysType value gets through. The fix is to close the value group before the type test and make the type mismatch its own rejection condition, joined by OR.

I also write the type fully qualified as global::Vallerix.Cmm.Server.Interface.coordSysType. The bare name is unclear next to Command.coordSysType, which the value comparisons use, and this names the type the keyword table probably records in Item2. I still need to confirm that the table stores that exact Type. Otherwise every valid keyword would now be rejected. Tests should check that the four values are accepted and that other coordSysType values are rejected. They should also check that a keyword from a different enum with a matching integer is rejected.